The VSLab add-in misbehaves in two ways. When no document is open, or the active window has no project, Visual Studio's status query for the SendTo command fails instead of simply hiding the command. The same failure happens when the add-in isn't connected, because the check runs only after the code has already tried to read the document and project. Separately, the bitmaps loaded for command bar button icons, and the mask images built from them, are never released. That holds file handles and GDI resources for as long as the IDE runs. SendTo should be hidden cleanly in all of these cases, and image resources should be freed after use.

In QueryStatus, the SendTo case reads hostApplication.ActiveDocument.Selection and the extension of ActiveWindow.Project.FileName before it checks isConnected or the ".fsharpp" extension. With no active document, or with a window that has no project, those member accesses throw. An unconnected add-in hits the same path before the isConnected test can hide the command. I'll move every guard in front of the first dereference: isConnected, a null ActiveDocument, a null ActiveWindow.Project, then the extension comparison, all short-circuited in one condition that sets vsCommandStatusInvisible. Only after that do I cast the selection to TextSelection and look at selection.Text.Length. I'm not adding a null check on ActiveWindow itself. I'm assuming it is non-null whenever there is an active document, but that is worth a second look.

For the icons, the button-image function loads a Bitmap with Image.FromFile and never disposes it. FromFile keeps the file locked and the GDI handle alive. I'll wrap the bitmap in a using block around the Picture and Mask assignments. That should be fine if ConvertImage and GetImageMask produce independent OLE pictures rather than keeping a reference to the Bitmap. I should confirm that in GetIPictureFromPicture. GetImageMask builds a mask bitmap pixel by pixel and also leaks it. I'll store the result of GetIPictureFromPicture in a local, dispose the mask, then return the picture. A using block would read better, but the explicit Dispose keeps the change small.

For the test, the existing unconnected-add-in test already calls QueryStatus for ShowVSLab and expects Invisible. I'll add the same call for "VSLabAddin+Addin.SendTo" on the unconnected instance and assert vsCommandStatusInvisible. That pins down that the disconnected case returns a hidden status instead of throwing while reaching into the host application's document state.